The dashboard component breaks when some associated geometry entries are null: building the children of each host item throws instead of skipping those entries. Separately, its event handlers are not paired with the document being unloaded and loaded again. Both should behave reliably across document switches.

When the component assigns `host.Children`, it filters `subs.Branches[i]` by checking each item's `AssociatedGeometry` with `ag.IsReferencedGeometry` and `relSelectedGuids.Contains(ag.ReferenceID)`. It already skips null items and null hosts, but not null entries inside `AssociatedGeometry`. A null there makes the `Any` lambda throw. I add an `ag != null` check first in that predicate, so null entries are simply skipped. This matches the null filtering on `associatedGeo` in the item component, which goes before reading `ReferenceID`.

For lifecycle, the component overrides `RemovedFromDocument` but does nothing when the document context changes. I override `DocumentContextChanged`. It calls `RemoveHandlers` on `Unloaded` and `AddHandlers` on `Loaded`, then calls the base method. I still need to check that `AddHandlers` does not double-subscribe if it runs while handlers are already attached. A test should cover a sub-item whose `AssociatedGeometry` holds a null and confirm that an unload/load cycle leaves exactly one subscription.